When a level loads a ship by ID, it gets the owned speed but never the "bought" flag, while the start screen marks owned ships as bought at their speed. The two paths repeat the same OwnShips logic and have drifted apart. Both should describe an owned ship the same way.

Today LoadShipWithIDFromOwnShips calls LoadShipWithID, parses OwnShips with UserPeresistData.ParseOwnShips, and overwrites ShipSpeed when the ID is owned. It never sets ShipHaveBuy. StartDataCtrl has its own private ApplyOwnShips, which loads every ship from LocalDataMgr and sets both ShipHaveBuy and ShipSpeed. So the two copies disagree. I could add the missing flag to the level copy, but that keeps two implementations that can drift again. Instead I'll move ApplyOwnShips into UserPeresistData as a public static next to ParseOwnShips. StartDataCtrl's GetShipData and ShipJsonDataToList will call it there. The level lookup then becomes a Find by Id on its result.

This loads the whole ship list for a single lookup, which I accept for consistency. Find returns null when the ID isn't in LoadShipData, and how LoadShipWithID handled a missing ID still needs a look, because callers may now receive null. Once this is done, LevelDataCtrl no longer needs System.Collections.Generic. A test should check three cases: an owned ID comes back with ShipHaveBuy true and the stored speed, an unowned ID comes back with false and its base speed, and an unknown ID returns null.